Across the DAL lookup methods, the error message read from _oLD.gcErrormessage goes into a field with an unreadable name, c4c6654ee609396e2b18ba649fc1f5a48. Readers and debuggers can't tell what it holds. Give it a clear, consistent name everywhere it is used, with behaviour unchanged.

In the nominee relationship lookup, the code calls clsClientInformation.getNomineeRelationshipLookup(_oLD). It copies _oLD.gcErrormessage into the field c4c6654ee609396e2b18ba649fc1f5a48, asks ErrorHelper.HasErrorNoDet whether that counts as a failure, and if so throws a plain Exception with the text. The field's purpose is unclear from its name. The same name repeats in many sibling DAL methods, so renaming only here would not compile. The declaration and every other use need to change together. I'm choosing lcErrorMsg because it states what the field holds.

This is a pure rename. I keep HasErrorNoDet here, and I keep HasError in CheckVolBrokCode, which the others differ from. The thrown message and the returned mdt_BranchMaster stay as they are. Because the field is shared per instance and overwritten by each call, the rename changes nothing about that either. Existing tests should still pass. A test worth pinning: when gcErrormessage holds an error that HasErrorNoDet flags, the thrown exception's message equals that text. Otherwise the table is returned.